A repair-mode level fails to build when the level spec asks for more repairable objects than the spawn room has exits. Each repairable needs its own chain of rooms leading out of the spawn room. Once the only exit is used, the next attempt has nowhere to go and level creation breaks instead of carrying on. The level should still finish building, with the repairables that fit and a logged warning for the rest, and without any exceptions. This matters because level specs are tuned by hand, and one mismatch with a room template should not stop a mission from loading.

In REPAIR mode, LevelCreator places each repairable at the end of a chain of rooms. It builds that chain with SpawnLinearRoomsForDistance, starting from m_worldGrid.m_playerSpawnBlocks[0] and running toward m_levelSpec.m_objectiveDistance. If the spawn room's exits are already used, that call has nothing to build on and returns null. The code goes on to use objectDistanceBlock anyway, probably throwing a NullReferenceException inside the coroutine. The procedural creator then never reaches its end. The simplest honest fix is to check for null, log a warning such as "Failed to create a repair block", and return. The repairables already placed stay in the level and the build goes on. I prefer this to making sure the spawn room has enough exits, because the spec and the room templates are authored data that can disagree, and a partial level is better than none.

While tracing how exits are used up, I found a second problem in CreateBlockOnRandomExit. It searches a copy of availableExits and drops the exits that take no room. Then it reports exitUsed as blockToBuildOn. That is probably an index into the shrinking copy, not into the caller's list. After even one exit is dropped, the caller would mark the wrong exit as used, or index past the end of its list. I will look the chosen ExitID up in the original list with availableExits.IndexOf(exitID), and reword the comment so it says the copy loses entries. I will still check the callers to confirm they only use exitUsed against the list they passed in.

There is also a one-line slip in the repairable clearance check. The comment says the ray starts at the repairable and spans the gap. But the direction is the repairable's position minus m_position, so the ray points away from the gap. I will flip it to m_position minus the repairable's position so the sphere cast actually tests the space it is meant to test.

For testing, the existing escort test builds its whole LevelSpec, LevelCreator and ProceduralLevelCreator inline. A second scenario would copy all of that. So I will move the setup into a private helper that takes the mode, the number of spawn blocks, the number of objects to repair, the spawn room, the escort end blocks and the ordinary blocks. It runs the creator until it finishes, for up to 10 frames, and returns the procedural creator. The escort test keeps its own room specs and assertions and only calls the helper.

The new test sets Random.seed to 1234. It uses a spawn room with a single north exit and one ordinary block, a north-south corridor carrying a RepairableObjectMarker. It registers a disabled "Gameplay/RepairableSentryGun" prefab whose RepairableObject has one effect object, so spawning the repairable does not fail for an unrelated reason. The spec has REPAIR mode, one spawn block and two objects to repair. The first chain takes the only exit and the second finds it taken.

The test should check three things. Procedural creation reaches IsFinished, because errors inside components are only logged. Engine.ExceptionCount is 0, so the null path really is handled rather than swallowed. WorldGrid.Instance().m_objectsToRepair holds exactly one object, so the repairable that fit is kept and the one that did not is not half-built.